Content items such as articles, products, vendors and categories can be given fixed URLs, but requesting one today returns a 404 because only page URLs are recognised. A request to an item's fixed URL should render the page that URL names, showing that item, with the request's own query string kept.

The rewriter now looks up a page by its friendly URL, or the home page for "/". If nothing matches, it throws a 404. A FixedUrl row for an article, such as one pointing at a detail page, is never consulted. So the only way to reach article detail is a page URL with aid= in the query string, which is what the test currently requests. I'll add a fallback: when no page matches, look up the fixed URL by path and check that it belongs to the current site. Its content type has to map to the query key the modules already read: aid, pid, vendor or catid. I then load the named page and prepend that key and id to the existing query string, joining with & only when the query string is non-empty.

I reuse the module's query-key convention instead of teaching every module about fixed URLs. Fixed URLs from another site, or of unmapped types, still end in a 404. The fixedUrl variable now has to be set before the 404 check, because the fallback assigns it from the fixed-URL lookup. Whether page.Url is the right value for GetLockedFixedUrlId on this path still needs a look. The test should insert a FixedUrl row for the article with a PageId and request that path, then assert that the article's title, subtitle and sections all render.